Some UI tests in ProgramTests check too little or check the wrong thing. After pressing End, the navigation test never confirms that the last image is current. The Escape test asserts that the form is disposed rather than that it closed. Tests should pin down the behaviour users actually see.

The navigation test presses End and then immediately presses Right, checking only the title afterwards. If End failed to move to c.jpg, the following Right could still land there and mask the bug. So I want to assert Current(vForm) equals vDir + "c.jpg" right after End, before the Right key.

The Escape test currently asserts vForm.IsDisposed. What Escape should do is close the form, and disposal is a side effect that may depend on how the form was shown and on when the message loop runs. Test-harness changes such as the new guard timer in Ui could make that timing less predictable. Subscribing to FormClosed before sending Escape and asserting a flag captures the intent directly. I subscribe only after the earlier assertions so nothing else can trip the flag. The remaining title and menu checks stay as they are.